The ThreeState enum, and NullableBool beside it, expose a misspelled "Undefinded" member and several aliases (None, True, False, Not_Set, NotApplicable) for the same states. Callers mix these names, so it is hard to tell which value is meant. We want one consistently spelled set of names used everywhere, with frames still storing an undefined inherit setting as Yes.

In this file, the frame header update path and the new-frame path both turn an undefined InheritAttribute into ThreeState.Yes before writing INHERIT_AU. Both compare against the misspelled Undefinded member. The logic is right; only the name is wrong. Once the enum is cleaned up to a single correctly spelled Undefined member, these two comparisons must use it, or the project will not compile. I could keep the old misspelling as an obsolete alias so existing callers still build. I won't, because duplicate names for one state are exactly the confusion being removed. A build break is the quickest way to find every stale reference.

The same sweep reaches other places. The info profile code compares against None, the specification inheritance code uses True and False, and the BOM and attribute code use NullableBool's Not_Set and NotApplicable. Those now become Undefined, Yes and No. The defaults differ between places and must be kept: frames store undefined as Yes, while info profiles store it as No. I should still check whether NotApplicable and Undefined really mean the same stored value before merging them. A test should confirm that a frame saved with an undefined inherit setting persists Yes on both the header-edit and new-frame paths, and that Yes and No pass through unchanged.